Two methods in ChatListsViewController build rows for the contact list. Both name their freshly instantiated contact panel `go2`. The suffix hints at a second object that doesn't exist in either scope, which confuses readers and makes the two blocks look less alike than they are. Rename the variable to a plain name in both places. Behaviour must not change.

In both places the contact panel is instantiated under contactPanelParent and the ContactListDataController is fetched from it. That controller's name, phone and id text fields are filled in, the object is activated and it is added to listOfContacts. The first place is the callback that runs for each found user and skips KiiUser.CurrentUser. The second is the loop over applicationController.contactController.contactList. Each time the local is called `go2`, though no `go` exists in those scopes. The name is probably left over from an earlier version of the code, but I can't tell that from here. Either way it suggests a second object that isn't there.

I'll rename it to `go` in both blocks and realign the declaration so the assignment columns still line up. I could pull the shared panel setup into a helper, since the two blocks are nearly identical. But they read different source fields (contact.Name and Phones[0] versus contactName and contactPhone), and this change is meant to be a naming fix only. Before renaming I need to confirm that `go` doesn't already exist in an enclosing scope, including the callback's captured scope. If it did, C# would reject the shadowing. No test is needed beyond checking that it compiles and the list still fills the same way.